The service that tracks client status writes the "ungrouped clients" group ID as a literal GUID string in four places. These are the status change, adding a new client, removing a client, and marking timed-out clients offline. The data-access layer already defines this same group. If the two drift apart, clients with no group get counted under the wrong key in the per-group totals and online counts. I want every one of these places to use the shared definition so the ID lives in one place. I also want any leftover unused lock object in this class removed.

Each time the service needs a client's group and the client's GroupID is null, it builds a new Guid from a hardcoded string. The same string appears in four places. In the status change path, a client going from Offline to another status has its group used for the interval and list bookkeeping. When a new client is added, the group is looked up so it can be counted. When a client is removed, TotalClientList for its group is decremented, but only if the client is not disabled and the entry exists and is above zero. When the offline sweep runs, OnlineClientList for the group is decremented under syncRoot. The data-access project already exposes LinqQueries.UngroupedClients for this group. These copies are a second source of truth, and a typo in any one of them would quietly split the counts across two keys.

I will replace each ternary with the null-coalescing form, GroupID ?? LinqQueries.UngroupedClients. This gives the same result as the ternary. For a null Guid? the fallback is used, and otherwise the value is used. It also removes the explicit .Value access. This needs a using for SC.Server.DataAccess. I could instead add a private constant to this class, but that would still leave two definitions, so using the existing one is better. Before I switch, I need to confirm that UngroupedClients is a Guid and not a Guid?, because otherwise the result type changes and the dictionary lookups would break. I also need to confirm it holds the same value as the literal, because otherwise existing counts and grouping would change.

The field removeLastSeenLock sits just before the remove-from-last-seen method. It is probably unreferenced. I will remove it, then check that nothing else in the class locks on it and that the build still compiles.

Behaviour should not change. A test should check that a client with a null GroupID is counted under the same key LinqQueries.UngroupedClients returns, on add, remove, status change and the offline sweep. It should also check that a client with a real GroupID is still counted under its own group.